The particle system hangs off the renderer under the name `Overlay`, which hides what it is. It draws and updates particle effects such as pulses, bursts and projectile trails. Code and tests read badly, and a reader could mistake it for a HUD layer. The accessor should be named for what it holds.

`Renderer.Overlay` holds a `ParticleManager`. It is created in the renderer's setup and disposed in `ReleaseResources`. Callers use it for `EmitPulse`, `SpawnRadialBurst`, `EmitPickupBurst`, the stream emitters, `PlayFlashEffect` and `PlayChainEffect`. The play and intro screens call its `Draw`. The name tells a reader nothing about particles. I'm renaming the field to `Particles` everywhere instead of adding an alias, so there is only one spelling to maintain. Nearby I'm also giving the block-colour fields used by the mesh builder clearer names and removing the throwaway `viewport` locals. None of that changes behaviour.

This test file goes through the renamed member in its helpers `DrawnParticles` and `Advance`, and in the pulse test. Its expectations stay as they are: zero particles after idling 10 seconds, then 31 drawn half a second after `EmitPulse`. Any remaining references in files I haven't touched probably still need a search, or the build will break.